The constraint operations the business objects use have been renamed, and this code still builds its day-range filter with the old name for the inclusive lower bound. The code must use the current name and keep exactly the same filter: the whole calendar day, start included and end excluded.

The helper turns a date-time into a half-open day range. It takes dt.Date as an inclusive lower bound, currently written with ConstraintOperations.GreaterOrEqual. It takes dt.Date.AddDays(1) as an exclusive upper bound with Less. It joins the two with ConstraintGroups.And. The operation set now appears to use different names: elsewhere MemberOf and Consist become In, and NotExist becomes IsNull. The inclusive comparison is now probably called NotLess. I only swap the name. I could instead build a negated Less inside a group, but that changes the shape of the constraint that gets saved, and nothing is gained by it.

NotLess has to mean exactly what the old operation meant. The comment promises that a value at 00:00 of the day matches, so the start must stay inclusive. The upper bound and the And grouping stay as they are. I still need to search for any remaining GreaterOrEqual uses and other old operation names. A test should check that a record at 00:00 on the same day is included, one at 23:59 is included, and one at 00:00 on the next day is excluded.